The billing view's list of missing requirements misbehaves around invoice holders. When I select an entrance, it can tell me to pick an invoice holder because some unit in a different entrance has no holder, and the link then points at my selected entrance with a unit that is not in it. When the readiness service reports the holder gap under the code "invoice_holders" rather than "holders", the same problem appears twice in the list. The check should only look at the entrance I am working on, and each holder gap should be listed once.

Right now, after fetching readiness for the building, the view scans `_units` for the first unit that no active invoice holder covers for the month. A holder counts when its object, entrance and unit ids match the unit, its status is "active", both share numerator and denominator are positive, and its validity window overlaps `_period` through `periodEnd`, with a missing date treated as open-ended. If such a unit exists and readiness has no issue with the code "holders", a local "holders" requirement is added, carrying `SelectedEntranceId` and the unit's id.

The first bug is that `_units` may include units from every entrance, while the issue always goes out with `SelectedEntranceId`. A gap in entrance B can therefore raise a warning while the user is on entrance A, and the unit id in it does not belong to A, so following it lands the user in the wrong place. The second bug is the duplicate check. It compares only against "holders", but the server can apparently also name this check "invoice_holders". In that case the local issue gets added next to the server's one. `Distinct()` will not merge them because their codes and probably their labels differ.

I'll scope the search by adding `I(unit,"entrance_id")==SelectedEntranceId` as the first condition of the `FirstOrDefault` predicate. An alternative is to pass the unit's own entrance id into the issue and keep scanning every entrance. But that would show requirements for entrances the user isn't viewing, and the rest of this panel seems to be per-entrance, so filtering matches what the user expects. For the duplicate check, a `is not ("holders" or "invoice_holders")` pattern covers both spellings and keeps the line short. The locally added issue still uses the code "holders", so whatever handles navigation for that code keeps working.

Edge cases. If `SelectedEntranceId` is null or zero (nothing selected), the comparison with `I(...)` probably matches no unit, so no local holder issue appears. That seems acceptable, because the readiness service can still report its own. Units with no entrance id behave the same way. The holder-matching rules themselves stay as they are. I also need to update the comment above the lookup to say it applies to the selected entrance only, and to note the second code in the comment on the duplicate check.

Tests should cover four cases. A missing holder in a non-selected entrance produces no local issue. A missing holder in the selected entrance produces exactly one issue that points at that unit. A server check coded "invoice_holders" suppresses the local one, and so does a check coded "holders". It also helps to confirm that a holder whose validity window falls outside the month still counts as a gap.